In the Aquarius functional test workflow, the test chapter comes out of module definition and preparation. Today nothing checks that it lists tests only for the modules the user kept. It also does not check that each test carries the right mandatory or optional flag. If a deselected module such as dSens still gets a test, or an optional one like dPump is marked mandatory, users are asked for tests that don't apply. Both behaviours need to be pinned down.

The functional test report executable builds its chapters step by step. The first chapter runs the define-modules activity, where the user picks modules per ModuleType. Proceeding adds a preparation chapter, and proceeding from that adds the test chapter. The existing test class already has a Modules helper that reads the module lists from a DefineModulesBaseActivity. What is missing is a check of the last step: the third chapter should hold one test per selected module, with IsMandatory set as the product defines it. I want a functional test that drives the real workflow through Program rather than calling the chapter factory directly, because the risk sits in how the user's selection flows through the activities.

The test connects and finds the item whose Type is FunctionalTestReportExecutable. It activates the item as a user activity and starts the single item of the first chapter. It then waits until Modules returns something, deselects the single dSens item and proceeds. After waiting for the second chapter, it starts the preparation item and casts it to AnaNewDevicesPreparationBaseActivity to proceed, then waits for the third chapter. The chapters appear asynchronously, so each wait uses SpinWait.SpinUntil with a 10000 ms limit and is asserted.

The assertion compares the IsMandatory sequence to true for main unit, terminal, dDrive and burette, and false for dPump. The dSens entry must be absent. This pins down both the filtering and the order, so the test probably breaks if the module order ever changes.